The data factories no longer line up with the filter API. The compare operator they use for exact-match lookups is named `CompareOperator.Equal`, but the operator name callers are now expected to use is `CompareOperator.Equals`. As long as the factories keep the old name, this part of the data layer probably does not build against the current filter types. The primary-key and natural-key delete, update and fetch methods should match exactly as before, using the current operator name. The same fix is needed across all the related factory classes.

This factory has six lookup methods. Three use the primary key and filter on `EntityFields.id`, a nullable decimal. Three use the natural key and filter on `EntityFields.code`, which in this table is also a nullable decimal rather than a string. Each method builds a `FilterObject` and adds a single `Filter` with `CompareOperator.Equal`. It then hands that filter to `Delete(filter, true)`, `Update(filter, newEntity)` or `FetchSingle(filter)`. The only problem is the operator name. The filter API probably now exposes the exact-match operator as `Equals`, so every `Equal` reference is stale.

One option is to add `Equal` back as an alias inside `CompareOperator` so these call sites compile unchanged. I'd rather not keep two names for one comparison, because later code would then use either name. Instead I'm switching each call site to `Equals` and changing nothing else. The field, the value (null still passed through as-is), the `true` argument to `Delete`, and the `Update`/`FetchSingle` calls all stay the same. The existing comments about null handling and the decimal code column remain accurate. The comments in the other factories that mention an "Equal filter" describe the comparison in words, so they can stay too.

The same substitution is needed in the sibling factories, including `FenladexTbePicklistR`, `FenladexTcnPicklistR` and `FenladexDbCtxR`, where the code key is a string. I'll search the project for any remaining `CompareOperator.Equal` so none survive. A test should check that each of the six methods produces a single filter on the right column with the `Equals` operator and the argument unchanged, including a null argument. It should also check that `FetchUsingPK` and the code-keyed fetch still return null when no row matches.